When a StrongKids nutrition screening is edited, the stored score does not reliably match the new answers. A "no" to the last question is kept as 2, not as a false value, and it must not add to the score. After an update, the score should count only the "yes" answers, because staff rely on it to judge nutrition risk.

The CRUD test table entry for strongkids creates a screening and then updates it with a new nurseNote, asserting only that "izlem" comes back. That shows the note round-trips, but it says nothing about whether score follows the answers after an update. The weakness is probably in how the score is derived on the server. A "no" to doesItGetWorseSpeed is stored as 2, so counting every non-empty or non-zero answer would count it as a point. That service code still needs a look. I want the score recalculated from the answers on update, and on create as well, with the 2 value treated as zero.

In the test, I keep the nurseNote in the update body but assert on "score" instead. I choose answers so that exactly one is a "yes": currentStatus and isStable false, doesItGetWorse true, doesItGetWorseSpeed false. The expected value is "1". This pins down two things at once: the update recomputes the score rather than keeping the create-time value, and the last question's "no" adds nothing. A short comment in the test explains the 2-means-no case, so nobody later takes the expected 1 for a mistake.